Three progression problems need fixing. First, finishing a level always marks the next level as unlocked with zero stars, so replaying an earlier level wipes the stars already earned on the following one. Second, the HARD mode (CandyCrunch) has 60 levels, but finishing level 30 shows no Next Level button, and level 31 never unlocks. So half of hard mode can't be reached by progressing. Third, on a fresh install the in-game hint count doesn't match the 30 hints stored as the starting value until the game restarts. Stars should be kept, hard mode should progress through 60, and the starting hints should show correctly.

When a level is cleared, the next-level code in each mode case works out the next level's key ("K", "E", "N" or "H" plus a number) and unconditionally calls PlayerPrefs.SetString(nextLevelName, "t.0"). The stored value looks like an unlocked flag plus a star count, so "t.2" means unlocked with two stars. Replaying level 2 after getting two stars on level 3 therefore resets K3 to "t.0". The fix is to write "t.0" only when the level is still locked, which means the stored value is "f". I'd rather test the exact locked value than test for an empty string or "not starting with t", because locked levels are presumably seeded as "f" elsewhere. That seeding probably happens in the INIT first-run path, but I should confirm it covers every key, including H31 to H60. If those keys are empty rather than "f", the guard would never unlock them.

The HARD branch caps at 30, both in the `tempLevlNo3 <= 30` check and in the fallback to "H" + 30. The Next button is also hidden whenever the current level string equals "30", whatever the mode. HARD needs the limit raised to 60, and the button check has to depend on the mode: "60" when currentModeName is "HARD", otherwise "30". The other three modes keep their limit of 30. A single global constant would be wrong here because the limit really differs by mode.

The first-run block sets PlayerPrefs "HINT" to "30" but leaves the in-memory noOfHints alone. Any display that reads the field shows a stale value until it is next loaded, so I'll assign noOfHints = 30 at the same point.

The tests should pin down three things. Setting K3 to "t.2" and then clearing the board on K2 must leave K3 as "t.2". Clearing H30 must show NEXTLEVEL, set H31 to "t.0", and clicking it must load H31. Clearing H60 must hide NEXTLEVEL. The existing check that E31 stays empty after E30 still covers the limit of 30 in the other modes. The level-select scrolling for hard mode's second page is probably also worth checking, since reaching level 60 in the test needs a drag.